Several doc comments and inline comments in the move-option and change-collection code refer to identifiers that no longer exist under those names: cM, a, DO, aA, aA.A, cc and DX. Anyone reading ShowMoveOptions or CollectChanges cannot match the comments to the code they describe. The comments should use the names the code actually uses today, with the same meaning as before, so maintainers can trust and follow them. The sibling file's comments on Describe and the saved-layout logic should match them.

The logic in ShowMoveOptions and CollectChanges is fine. The trouble is that the comments speak in short names that are unclear and no longer appear in the surrounding code. The summary on ShowMoveOptions says employees are filtered on cM[day] and shifts on group.a(day, i). The inline note says newShifts holds roster.DO, yet the next line reads this.InitializeLayout().unassignedShift. CollectChanges talks about aA lists compared by aA.A, while the method works with List<Violation>. The array-index note mentions group.cc and DX.Length, while the arrays are sized by roster.employees.Length.

I am changing only the wording. Each stale name maps to the identifier the code uses: Person.FixedUnassigned, CanAssign, roster.unassignedShift, Violation, IsEquivalentTo and group.Person.EmployeeIndex against roster.employees.Length. I keep each comment's claims as they are, including the "is false" condition on CanAssign. This is a terminology fix, and changing what a comment asserts without checking the code would risk making it wrong in a new way. The sibling file gets the same treatment. Describe's summary now says roster.unassignedShift, and the saved-layout comment names Assignments, AssignedFlags and CountShiftsOnDay, so both files use one vocabulary.

Nothing executable changes, so behaviour and tests stay as they are. What is worth checking is that every new name resolves to a real member. That means FixedUnassigned on Person, CanAssign on the group, and EmployeeIndex as the index used for before and after. A search afterwards for leftover short names in comments would catch anything I missed.